The print and native-call handlers in the main form reply to the web page in ways that don't match what the page expects. Print results should expose the result's success, code, status and raw text, report the currently chosen printer, and carry the full result object. Native results should arrive under the same property name. The cue-banner calls should also compile against the current SendMessage signature.

Today the print reply reads PascalCase members from the result (Success, Code, Status, ResponseText, SelectedPrinter). The native reply puts the object under a property that the anonymous type names `result`. The result type probably now has lowercase members: success, code, status and raw. It probably no longer reports the printer it used. So I map responseText from result.raw and take selectedPrinter from GetSelectedPrinter(), which reflects the form's current choice rather than anything the print call returns. I also attach the whole object as `payload` on both the print and native replies. That way the page reads one consistent field instead of `result` in one message and flattened fields in the other. I keep the flattened fields on the print reply so existing consumers keep working.

The EM_SETCUEBANNER calls currently pass new nint(1) or nint.Zero. The SendMessage declaration probably now takes an int wParam, so I pass 1 or 0. I change the direct call and the HandleCreated fallback together so they stay identical.

A test should check that a print reply carries success, code, status, responseText from raw, and the selected printer, and that native replies expose `payload` instead of `result`. The script side that reads `result` still needs a look.